The header comment on GdmPlugin's context-menu command ids points readers to frmExplorer.3.cs for the explorer's command handler. It also mentions an "id ruling" that explains nothing in the code. The comment should name frmExplorer.CmdExecute.cs instead, so readers can find where each id is checked.

Today the comment above the GdmPlugin partial says the ids were "written per the id ruling from the explorer's menus and its command handler in frmExplorer.3.cs". The rule it states is still correct. Each id, such as CM_NEW_PRODUCT mapping to GcbCmdIds.NewDataSource, is the id the explorer's handler runs for the item, or an approve/lock id it handles, or else an id from this part's own block. What goes stale is the file it names and the remark about how the ids were written. The handler is now referred to as frmExplorer.CmdExecute.cs, and the id-ruling phrase tells a maintainer nothing.

I am keeping the substance of the rule, naming CmdExecute.cs, and dropping the history. I will not move the rule into per-member comments. The sibling headers on frmExplorer's menu ids, the StdIds block and the explorer's worker members get the same trimming, so all four read alike. No code or id values change, so nothing needs a test. A search for any other comment still mentioning frmExplorer.3.cs or the ruling would be worthwhile.